The job tests can hang the test host indefinitely. When a window opens that no test queued an answer for, the UI helper waits forever and the run never finishes. Such a stall should fail that test with a clear message naming the open windows. Separately, tests pick up whatever print-marks setting the previous test class left behind. Every job test should start with marks on.

Right now `Ui.Run` calls `ctlUi.Invoke`, which blocks until the delegate returns. If the action opens a modal dialog that no queued answer or `WhenShown` handler deals with, the delegate never returns and the test host is stuck for good. I'll switch to `BeginInvoke` and wait on the `AsyncWaitHandle` with a bound of 120 seconds. On timeout I throw a `TimeoutException` that lists the names of the forms in `Application.OpenForms`, so the failure says which window was waiting. Errors raised inside the action are still captured and rethrown as before. The one thing I lose is the guarantee that the delegate has finished when a timeout is thrown. That is acceptable because the test is failing anyway.

The second issue is state leaking between classes. The charts database apparently leaves `udtPrint.PrintMarks` off, so job tests behave differently depending on which class ran first. `TestApp.Reset` already clears retail mode, the docker and the tool state, so setting `PrintMarks = True` belongs there too. I'll update its summary to say so.

The reprint test should pin this down. It turns marks off, queues `btn1` with `AnswerNextDialog` for the prompt that then appears, and asserts that marks are back on afterwards. Without the queued answer, that prompt is exactly the case the new timeout would report.